Several UI tests simulate a click on the curve column of the grdData grid by reaching into DataGridView's non-public OnCellContentClick through reflection, each copy written slightly differently. The tests should do this through one shared, readable call, so the hack lives in a single place.

The curve-toggle test builds a MethodInfo for DataGridView.OnCellContentClick with NonPublic | Instance binding flags and invokes it twice with DataGridViewCellEventArgs(1, 2), once to hide the curve for row 2 and once to show it again. Another test repeats the same reflection inline for row 1 before saving a sample. Both hardcode column index 1 as the curve cell, and both expose plumbing that has nothing to do with what is being asserted.

I'm giving the Ui helper a ClickCurve(int row) method that fetches grdData and raises the protected handler with column 1 and the given row. Each test then states only which row it clicks. I keep the reflection approach rather than switching to something like setting the cell value, because raising OnCellContentClick runs the form's real handler, which is what toggles the Spline value and the chart channel. The assertions stay the same: after one click, Spline in row 2 is false and channel 2 is hidden, and after a second click both are restored.